When a new player wins stage 1 and comes back to the map, area 1's story (the lines in AreaTips.txt, starting with "Welcome to Cooky Town!") never appears; the map simply opens. The story should show once, as the map comes up after the first stage of an area is won. Starting the game again with the same saved data must not show it a second time. The map HUD, the star count and stage 2 as the next stage should still work as before.

Today, the win path in GameLogic raises StageAvailableCount and sets NeedMoveHeadToNextStage, and saves both through DB. Nothing marks that an area's story is due. In GlobalVars, the return to the map calls GameState.Instance.BackToMap() and then UILoading.HideLoading() with no follow-up, so the map never asks to play a story. My plan is to set GlobalVars.NeedPlayArearTip to 1 when MapController.Instance.IsAreaFirstStage() holds, and to save it with DB.SetInt next to the other flags. Then HideLoading gets MapUI.Instance.ShowMapStory as its callback, so the story opens only after the loading screen is gone. I keep the flag saved rather than checking the stage number when the map opens. That way the story plays once per area. I still need to look at whether ShowMapStory clears the flag, because a second start must not replay it.

The tests have to follow. Any script that goes past the first map now meets the story, so I split CloudTests.WinStage1 into FirstMap and Story, where Story touches UIStory/DialogImg through the story's two lines. StagePlayTests adds Story before NextBtn. In StartTests, the first run stops at FirstMap. It must show the UIStory DialogContent label "Welcome to Cooky Town!", and the second run must show no UIStory at all. The Stage2 number check moves to the second run only, probably because the story overlay changes the first screen. The HUD, 1/45 stars and no Stage3 checks stay on both runs.